After a respawn, the character's health can go above maxHealth and the on-screen health readout does not change. The readout also shows the maximum before the current value. Respawned health should stay within the maximum and appear immediately, with the readout showing current health first.

RespawnCharacter sets isRespawning, adds 333 to currentHealth and moves on. It never clamps the value and never touches healthText, so the stored health can exceed maxHealth and the UI stays stale until something else refreshes it. UpdateHealthUI already handles both jobs: in the branch shown, it clamps currentHealth to 0..maxHealth and then writes healthText. Calling it right after the +333 is better than adding a separate Mathf.Clamp in the respawn path, because the clamp and the display stay in one place. I still need to check what the else branch of UpdateHealthUI does.

The readout string puts maxHealth (F1) before currentHealth (F0), which reads backwards. I'll swap the order to current then max and keep each value's format. I'll also rewrite the comments that describe the old behaviour. A test should respawn from a low value and from near full, then assert that currentHealth equals min(old + 333, maxHealth) and that the text shows current first.